The server project does not build. Callers use members of ServerInternalClient that the class does not have, such as a generic attribute read and a component value read by expanded node id. The completion callback type for browse path translation is also undefined. The server needs to compile again, with browse, browse-next and translate behaving as before.

ServerInternalClient is currently one non-partial class. Its browse, browse-next and translate paths pass OnBrowseComplete, OnBrowseNextComplete and OnTranslateComplete to the node manager calls as bare method groups. Those calls only compile if the compiler can convert each method group to the callback delegate the node manager expects. For translation, that delegate type, TranslateCompletedEventHandler, does not exist yet. I am declaring it, together with the other completion delegates, in their own file. I am making the class partial so the missing convenience members can go in a separate file. Putting them into this already long file would also work, but keeping them apart keeps them easy to find.

At each call site I am passing the callback as an explicitly constructed BrowseCompletedEventHandler or TranslateCompletedEventHandler. This probably makes the intended overload and delegate type unambiguous. The same edit is needed at the matching call sites in the other server files that pass these callbacks, not just here. A test should confirm that the build succeeds and that browse, browse-next and translate still invoke their completion callbacks. It should also check that the generic ReadAttribute returns the type's default value when the attribute cannot be read. Finally, the expanded-node-id ReadValue should return the supplied default when the id cannot be mapped to a local NodeId.